The printer-fallback branch builds each log message in a throwaway local (one with an unclear name, `dadforwarding`) and then logs it. This clutters the method and hurts readability. I want the two messages logged directly. Log text and fallback behaviour must stay exactly as they are.

In the printer-selection logic there are two fallback cases. In the first, a requested printer is not in the `printers` list. In the second, no printer parameter is given at all. Both cases build a message string into a local variable (`dadforwarding` and `df`), pass it to `logger.Info`, and then set `printer` to `PrintNames.DefaultPrinter`. Neither local is used after the log call. The name `dadforwarding` is unclear and says nothing about its contents, so the locals only add noise.

My fix is to pass each concatenated string straight to `logger.Info` and drop both locals. I keep the string pieces character for character, including the full-width comma and the trailing space, so the log output does not change. I keep the `printer = PrintNames.DefaultPrinter` assignments and the branch conditions as they are. Because of that, which printer gets picked does not change. No other code needs to change. A check should confirm that both fallback paths still log the same text and still select the default printer.